The report-building and cell-snapshot code is cluttered with casts such as `(object)` and `(double?)` inside conditional expressions whose other branch is "ND" or null. They make lines like the Area, RT, Height and Peak_Width writes harder to read, and they exist only to satisfy the compiler. I want them gone across the report code without changing any value, type or colour that ends up in a cell or metric.

Today each Area, RT, Height and Peak_Width write picks between the string "ND" and a double such as `area.Integral` or `area.RT - data.Alignment`. It casts the double branch to `object` so the conditional has a type. `result = selected <= 0d ? "ND" : (object)selected` does the same. In other places `(double?)` pairs with null, and `(object)cell.Value` pairs with `cell.Formula`. String and double have no common type, and neither do double and null. So with target-typed conditionals, the compiler can type the expression from the destination: the `put` parameter, the `result` variable, the `values` entry, or the `ConcentrationSourceValueEquals` argument. The project needs a language version that supports this, which I still need to confirm. Either way the double ends up boxed as a double, so the stored values are unchanged.

The main risk is overload resolution. If `put` or `ConcentrationSourceValueEquals` has overloads with different parameter types, dropping a cast could bind a different overload or become ambiguous. The same applies to `put(..., data.Status, null)`, which has no conditional at all. I need to check those signatures. The same cleanup goes into the sibling report, snapshot and metrics files. A test should pin down three things: cells hold the string "ND" for zero or missing areas, they hold boxed doubles otherwise, and absent metrics stay null.